The shared resources class, and the code around it, still refers to many types, fields and constants through opaque, meaningless names. Examples are the render context type, the object-type field, the domain enum, the size struct, the language info struct and its fields, the title-block placeholder constants and the compare helpers. This makes the font cache, the translation loader, the placeholder table and the image buffer cache hard to read and review. The goal is to refer to these members by descriptive names throughout, with no change at all in behaviour.

Today this class is full of references whose names say nothing. `RenderContext` is typed as `_c1c7_`. Cloned components get `_f34c1_` set to `ObjectType.Component`. Connector domains are compared against `FTObject._c2e5_.Pneumatic`, and extents are built with `new _s22_(...)`. The translation loader looks up `dataset.Tables[FTConst._f3eac_]` and a column named by `FTConst._f3ead_`. The placeholder list pairs `FTConst._f3f0c_` through `_f3f1a_` with strings like "~PageNumber", and the image cache calls `FTCompare._f3f66_` and `_f3f67_`. None of it is wrong, but reading any of these paths means chasing each name to its declaration to learn what it is.

I want to give these members descriptive names: `DisplayList` for the render context type, `ObjType` for the object-type field, `Domain` for the enum, and `SizeD` for the size struct. The layer lookup becomes `FindLayer`, and `ToPointF` replaces the point conversion. `AdoDb._s15_` becomes `LanguageInfo`, with fields `name`, `ident` and `displayName`. The word table and its key column become `FTConst.Words` and `FTConst.TextID`. The title-block constants get `TitleBlock...` names that match their placeholder strings. The compare helpers become `IsEqual`, `FileContentsEqual` and `BytesEqualFile`. The comment in the font cache that names the tolerant height comparison has to follow the rename too, or it will point at a name that no longer exists.

I am renaming the declarations themselves, not wrapping them in aliases or adding forwarding properties. Aliases would leave two names for each thing, and the opaque one would keep turning up in new code. Because every use site gets the same treatment, the renames reach well beyond this file. The other files show the same members being switched, along with the `SharedResources` members they read, such as `IsFeatureEnabled`, `OptionFlag19`, `DrawLock`, `TranslationTable.Texts` and `NextObjectId`. One of them also drops a `using Ft;` that probably only served the old names. Every project that touches these members has to be built afterwards to catch any use site I miss.

One thing needs care. The settings fields near `AppDataPath` are initialised from constants whose new names do not obviously match the field names. `CustomDbFileName` reads `FTConst.DesignationFormatSecondary`, and `SymbolsMissingReport` reads `FTConst.UseInstallation`. This work only renames; the values each field receives stay exactly as they are. Any question about whether those pairings are intended is a separate matter and is not something to fold into a rename.

Behaviour must not move. The dataset lookups go by the constants' values, not their identifiers, so renaming `_f3eac_` and `_f3ead_` does not change which table or column is read. `LanguageInfo` is a struct built with `default(...)` and filled field by field. I should still check whether anything serialises it or binds to its fields by name, for example in a UI list. If so, renaming `_f2cbc_` and `_f2cbd_` could matter there. The same check applies to anything that reaches these members through reflection.

To pin this down, a test should load a translation file and confirm that `GetTranslationLanguageInfos` still returns the text-ID entry first. For each language it should give "program - document" only when the two translations differ. Another test should check that `PlaceholderVariables` keeps the same constants paired with the same tilde strings, in the same order. A font-cache lookup with nearly equal heights should still reuse one entry. Duplicate image files or byte arrays should still resolve to the cached buffer. Beyond that, a full rebuild of everything that references these members is the main guard.